Access checks across the codebase use a patchwork of old, inconsistently named access areas. Account-statement viewing for company and non-company accounts is gated by two separate special-case areas. Permissions should instead follow the consolidated domain areas, so that account rights are configured in one place and behave predictably.

Right now the statement path checks TzAccessArea.XAREA_ACCOUNTSTATEMENT_INTERNAL_VIEW when isCompanyAccount is true and XAREA_ACCOUNTSTATEMENT_VIEW otherwise, both with cSelect. Either failure returns cInsufficientAccessPrivilege. The same kind of migration touches other spots too: analysis accounts, chart of accounts and CF accounts move to ACCOUNT; bookings and private postings move to TRANSACTION; customer and supplier move to DEBTOR and CREDITOR. So here both branches should check ACCOUNT with cSelect.

I keep the if/else and the two early returns. The error code stays the same, and the branches stay in place in case the two kinds of account diverge again. I am not collapsing them now. One effect to note: company-account statements no longer need a separate internal right, and anyone with ACCOUNT select sees both. A test should show that a user with only ACCOUNT/cSelect gets statements for both kinds of account, and that a user without it gets cInsufficientAccessPrivilege in both cases. Role seeding and migration of existing grants probably still need a look.